The teaching overlay's CloseMe selects what to hide with bare integers (1, 2, 3) at its call sites and inside its own branches. Readers can't tell what each number closes, and callers can drift out of step. The calls and branches should name which overlay they close.

Right now CloseMe(int iType) disables both teaching cameras and then branches on the value. When iType is 1 it cleans up mAniGO and sets it to null. When iType is 2 it goes on to mShakeAniGO1. Start in this class calls CloseMe(1) after ShowStep(-1). PlayerData and MainProcess call CloseMe with 1, 2 and 3, and only the Chinese comments hint at meaning: preparing state, mouse bow draw, first aid. The numbers are magic values spread across files.

I'm using the existing EnumTeachWhichOne values PauseGameEventHide, PauseGameEventHide2 and PauseGameEventHide3, casting to int at each call. I'm not changing the parameter type, because every caller passes an int today and the other files are converted in the same pass. Behaviour must stay identical, so the enum's underlying values need checking to confirm they are 1, 2 and 3. The iType==3 branch probably sits further down and needs the same treatment. A test should assert that each enum value tears down the same GameObject its old number did.